The pause panel, like the other UI panels, refers to resources and scenes with string literals written out at every call: the click sound path "Prefab/Sound/ClickBtn", the "CountDownPanel" panel name, and the "MainScene" scene name. A typo in any one of these fails only at runtime, and renaming an asset means hunting through every panel for each copy. The pause panel should get these names from one shared, authoritative place, the same one the other panels use. Its behaviour must stay exactly the same: the same sound, the same countdown panel and the same scene.

Today PausePanelCtrl hardcodes "Prefab/Sound/ClickBtn" in three handlers: Btn_exitClick, Btn_returnGameClick and Btn_returnMainClick. It passes "CountDownPanel" twice to GameUICtrl, once in ShowPanel and once in GetPanel, when resuming through the countdown. Btn_returnMainClick loads "MainScene" after closing the banner. These same literals are repeated across EndPanelCtrl, LevelStartPanelCtrl and ShopPanelCtrl, so nothing ties the copies together, and one misspelled copy would fail silently. GetPanel would probably return null, or the load would fail at runtime, and the compiler gives no warning.

I am replacing each literal with a named constant. The click sound becomes AudioManage.SOUND_CLICKBTN, next to the audio code that consumes it. The countdown panel name becomes BaseConfigs.UI_PANELNAME_COUNTDOWN and the main scene becomes BaseConfigs.SCENE_PANELNAME_MAIN, alongside the PROP_ENERGY-style constants already in BaseConfigs. I am not routing these through a lookup method or an enum, because PlaySound, ShowPanel, GetPanel and LoadScene all take plain strings already, and constants keep every call site otherwise unchanged. The constants should be const strings on the types, not instance fields. BaseConfigs already has an instance member SCENE_PANELNAME_TO, and the new names must not be confused with it.

Each constant's value has to match the old literal exactly, or the sound, the panel lookup or the scene load breaks. That means the declarations in AudioManage and BaseConfigs need to be checked against the asset paths, the panel names GameUICtrl registers and the scene names in the build settings. The other panels switch over in the same sweep, using the same constants and others such as SOUND_DIEPANEL and SCENE_PANELNAME_GAME. A test should pin down that each constant equals the string it replaces, and that resuming through the countdown still finds CountDownCtrl on the countdown panel and resumes iTween only from the callback.